When a range of items is inserted into the list anywhere other than the end, the Android RecyclerView adapter reports the wrong insert position. Inserting a range into an empty list also breaks, because the position reported is -1. The adapter should announce range inserts at their true position so the UI updates correctly.

For ListChangeReason.AddRange the adapter ignores the index that comes with the change. It assumes the items were appended, so it computes ItemCount minus change.Range.Count. On top of that, a start of 0 is turned into -1 before it is passed to NotifyItemRangeInserted. That means a range added to an empty list is reported at an invalid position. A range inserted in the middle is reported at the tail, so the RecyclerView animates and binds the wrong rows. The RemoveRange case next to it already uses change.Range.Index, so using the range's own index for AddRange keeps the two cases consistent.

Some producers probably don't set an index for a range. In that case I expect change.Range.Index to be negative, and I keep the appended-at-end calculation as the fallback. I also drop the mapping from 0 to -1 entirely.

Tests should cover:
- a range inserted at index 0 into an empty list, which should notify start 0
- a range inserted in the middle, which should notify its own index
- a range with no index, which should give ItemCount minus Count